When rows are deleted from an .xls sheet, merged cell ranges lying below the deleted rows are lost instead of moving up with their rows. After a row delete, those merges should still be present at their shifted positions, so existing layouts survive editing.

The row-delete routine currently removes merged regions that fall entirely inside the deleted span. It then clears the rows and calls sheet.ShiftRows(last + 1, sheet.LastRowNum, -count, true, false) to pull the lower rows up. For xls workbooks, ShiftRows drops the merged regions on the shifted rows rather than relocating them, so any merge starting below `last` disappears. Rather than relying on ShiftRows, I collect every region whose FirstRow is greater than last, iterating backwards so the indices stay valid while I call RemoveMergedRegion. After the shift, I re-add each one with FirstRow and LastRow reduced by count and the columns unchanged. A merge that straddles the deleted span, starting inside it and ending below, is untouched by this change, and that case still needs a look.

For the test, I merge columns 1–2 on row 3 in the book, delete row 1, and assert that Pos(2, 2) reports MergeCells. I then save, but the reloaded xls is checked only for its sheet names, not for the merge.